Controls in the GUI layer each use their own names for what is really one concept: whether a control can be edited, is read-only, or has no access. This control uses Editable, Readonly and None. Others use Edit/View or ReadWrite/None. We want one shared vocabulary, Enabled, ReadOnly and Disabled, used everywhere. Each control should keep behaving exactly as it does today. The project also has to build again where references to the wait-cursor helper and the relations manager have become ambiguous.

Right now this control defaults `Permission` to `ControlPermissionType.Editable`. Its permission switch handles three cases. `Readonly` sets `ReadOnly`. `None` disables the control and puts `ControlPermissions.DISABLED_CONTROL_TEXT` into `Properties.NullText` in place of the value. `Editable` calls `SetMandatoryState`. Loading skips the related item when permission is `None`. Saving relations returns true early for `None` or `Readonly`, so nothing is written.

The problem is that the same idea has several spellings across the GUI code. In the sibling relation control, `View` means the control is disabled. The WPF profile-picture model uses `ReadWrite` and `None`. I'm moving everything to `Enabled`, `ReadOnly` and `Disabled`, and I map each old name by what it does, not by how it looks. `Editable`, `Edit` and `ReadWrite` become `Enabled`. `Readonly` becomes `ReadOnly`. `None` and `View` become `Disabled`, because both turn the control off. I thought about keeping the old names as aliases with the same underlying values. I'm not doing that: duplicate values would collide as case labels in these switch statements, and keeping the aliases would preserve the confusion I'm trying to remove. One thing still needs a look: whether permissions are ever stored or parsed by member name, for example in configuration or XML. If they are, the rename changes what gets read back.

Separately, the unqualified `Design` and `RelationsManager` names no longer resolve cleanly from this namespace. Probably another type with the same simple name is now visible. I'll write out `GUI.Common.Design.DisplayWaitCursor` and `jalsaRen.Core.Data.RelationsManager` in full. That matches what the form and the other relation control do, and it avoids adding using aliases that would hide the ambiguity. Other files need matching edits. The relation control and the WPF model need the enum renames. The grid needs its ambiguity fixes plus `IconSizes.Size16` and `ColumnMandatoryType.Unique`.

Tests should pin down behaviour, not names. A control with the default `Enabled` gets its mandatory state applied. A `Disabled` control ends up with `Enabled` false, shows the disabled placeholder text, and does not load the related item. Saving relations while `Disabled` or `ReadOnly` returns true and writes no relations. The WPF model should show the picture button only for `Enabled`.